On a cold start, the Rooms page can come up with an empty room list even though the house has rooms. This happens when the page is made before the app thread has finished the queued work that sets the room cache's list. The page should always list the house's rooms, however early it is made, so the Rooms tab is never blank after launch.

Today the HouseViewModel reads the room cache's RoomsList directly on the main thread, in its constructor, and wraps it in a RoomListCollection. The cache's list is set on the app thread, by work queued while the app is built. If the page is constructed before that work runs, it reads a list that is not yet set and binds to that. Later changes on the app thread then never reach the page's collection, and the room list stays empty. I will read RoomsList inside thread.Execute on the view model's watchable thread. Execute runs behind whatever is already queued, so the read happens after the subscription that sets the list. I prefer this to making the page re-subscribe later, because it keeps one ordering point and the marshalling through InvokeOnMainThread stays as it is.

The test should reproduce the race directly. It builds its own StandardRoomCache with the app thread and schedules a delayed SubscribeToHouse, using a 300 ms sleep. It then makes the page on the main thread and waits for RoomList to reach the house's two rooms. To reach the house it pulls the private house field from App by reflection. Cleanup disposes the page on the main thread and the cache on the app thread.